When a multi-packet J1939 message is sent, the transport control packet always announces the PGN with a zero low byte. For PDU2 PGNs (PF of 240 and above) that names the wrong PGN, so receivers cannot match the reassembled data. The announced PGN should be correct.

When the control packet is built, bytes 5 to 7 carry the PGN of the outgoing packet in LSB-first order. Bytes 6 and 7 come from masking outPkt.PGN, but byte 5 is hardcoded to 0. That is right for PDU1 PGNs, where the PS field is a destination address and the announced PGN leaves it at 0. For PDU2 (PF > 239), PS is the group extension and belongs to the PGN, so the announcement is wrong for every broadcast PGN with a nonzero group extension.

The code suggests deriving byte 5 from outPkt.PGN & 0xFF, like its neighbours. Whether PGN already carries the destination for PDU1 packets still needs a look, so I branch on outPkt.PF and take outPkt.PS only for PDU2. That keeps PDU1 at 0 either way. Tests should pin PF 239 (announces 0 even with a nonzero PS) against PF 240 and a PDU2 PGN such as PF 0xFE (byte 5 equals PS), and check that bytes 6 and 7 are unchanged.